When DalmeRex starts for the first time, with no install path in its settings, it comes up empty, and a new user has nothing to look at or try. A demo project ships beside the program as Demo.reg, but nothing offers it. On a first start the program should ask whether to load the demo project. If the user answers Yes, the demo house (a floor with a room, a window and a ceiling light) should be imported before the boot reads the settings. The program should then start normally and still stop when started a second time with "stop".

Today a first start, meaning settings under the dalmerex registry with only the "system" branch and no InstallPath, goes straight into the boot. It reads whatever settings exist, so the user sees an empty installation. The demo project, Demo.reg, sits next to the executable, but nothing in the start path looks at it. What is missing is a check early in startup: if there is no InstallPath, show a Yes/No question titled like the program, and on Yes import Demo.reg into the current user's registry. That has to happen before the settings are read, so the boot picks up the room, window, light and floor graphic objects as if they had always been there. Writing InstallPath afterwards stops the question from coming back on the next start.

The startup code gets the main change. In this test class I want a start-to-finish check that drives the real executable the way the other StartTests do, with StartExe on an isolated home, PortAnswers on the web port, and a second start with "stop" to shut it down. To get a true first start I reuse MakeHome only for its seeded "system" settings. I copy that branch into a fresh home with CopyDir and throw the rest away, so there is no InstallPath and no house. The test first asserts that Demo.reg really lies beside ExePath, so a packaging gap fails clearly instead of timing out.

Answering a modal message box from a test is the awkward part. I could add a hidden switch or an environment variable to skip the question, but then the dialog itself would never be exercised. Instead I use xdotool on the test X display through a small helper that runs it and returns its stdout. The test host may have its own windows titled DalmeRex, so I record those before starting and subtract them from every later search. The start form is the first new window and the question is the second, so I wait for at least two new windows or the process exiting. Then I send Return to the first window from the search, one per round, until the lichtparameter key appears. This assumes the search order makes that first window the question. It is probably the most recently mapped one, but that is worth checking if the test proves flaky. Repeating the keypress covers the case where the box has not taken focus yet.

Edge cases: the program may exit instead of asking, so the waits for the question and the boot also end on HasExited, and afterwards I assert it did not exit. The import may also run slowly, so the boot wait is generous at 120000 ms. Cleanup kills a leftover process and deletes the temporary home in a Finally block, ignoring delete errors.

What the test pins down: the question appears on a first start, and Yes imports raumparameter/wohnzimmer, fensterparameter/fenster, lichtparameter/deckenlicht and graphikobjekte/etage0/2. It also checks that values.xml then holds InstallPath, that the web port answers, and that "stop" ends both processes within 60 seconds.